The bot connects but never registers or stays on the server. It sends no NICK or USER, ignores PING so the server eventually drops it, never joins its configured channels after the welcome, and gets stuck when its nick is taken. It should sign on, join every configured channel once welcomed, answer each PING, and fall back to the alternate nick once, without looping if that nick is refused too. The test echo plugin should also reply to the channel, not to the bot's own nick.

Today the core loads the system and plugin folders and joins the Voicer, but it never writes a NICK or USER line, so no server will register it. Nothing handles PING, the 001 welcome or 433. I plan to have the core send NICK and USER right after the plugins load, with the nick and real name, and put the reactive session logic in a plugin loaded from the system folder. That keeps the core thin and uses the existing message handler and writer path. To support this I add command constants for NICK, USER, PING, PONG, 001 and 433. On 433 the handler checks Params[1], the refused nick. If it already equals Context.AlternateNick, it sends nothing, so there is no endless NICK exchange.

The tests need several updates. The harness has to copy the session assembly into system/. Since NICK and USER now arrive first, the Voicer test should probably use Bot.Expect for the MODE line and stop reading it directly. The echo plugin sends to Context.Nick, which is why the old test expected "PRIVMSG jive". It should reply to Message.Params[0]. A new test should pin down the full flow. The channel config "#one\n  #two \n" should yield exactly JOIN #one and JOIN #two, which relies on Context.Channels trimming blank and padded entries. That still needs checking. A PING must come back as a matching PONG. A first 433 should give NICK jive_, and a second 433 for jive_ should produce nothing, so the next line read is the PONG for a later PING.